When the user cancels the open-file, choose-folder or save-as dialogs, the helpers in modUtil still report success, so callers carry on as if a choice was made. They should return True only when the user actually confirms a selection.

Today each helper decides its result at the very end, ignoring the outcome of the dialog. GetDirName sets itself to True after copying .SelectedPath. FileSaveAs ends with Return True after its Select Case. GetFileName returns (strFileName <> ""). That last check is probably not enough either: after a cancel, .FileName can still hold whatever was filled in beforehand, so a cancelled dialog can still count as a success. Callers then go on to open, read or overwrite something the user never confirmed.

My plan is to let each function's own return variable carry the dialog outcome instead of overwriting it at the end. GetFileName keeps the non-empty check but combines it with AndAlso on its own value. GetDirName stops forcing True. FileSaveAs returns its own value. This only works if each function sets that variable earlier from the dialog result. I still need to check that, because an unset VB function variable defaults to False, and confirmed choices would then fail. I also need to check the callers of these helpers, since some may have come to rely on the old always-True result. Tests should pin down four things: cancel gives False for all three helpers, OK gives True, GetFileName with an empty name gives False, and a prefilled name followed by cancel gives False.